In KeylockController, the private handler field for the "retype password" input is named `retyperentPasswordHandler`. That is a garbled name, and it breaks the pattern of its siblings `currentPasswordHandler`, `newPasswordHandler` and `deletePasswordHandler`. It makes the code harder to read and search. The field should get a clear name that matches the others, and behaviour should stay exactly the same.

The controller keeps four PasscodeInputFieldHandler references. It fetches them in Start from the matching input fields and reads and writes text through them via private properties. The retype one is fetched from `retype_passwordInputField`, and `retypePasswordInputFieldText` wraps it. Its field name, `retyperentPasswordHandler`, looks like "retype" run into part of "current". It is probably a copy-paste slip. Anyone grepping for "retype" or "current" gets a confusing hit. I'll rename it to `retypePasswordHandler` so it lines up with the input field and the text property.

The field is private, and in this file it is used only in its declaration, the property's getter and setter, and the assignment in Start. A rename touching those places is enough. It is not marked [SerializeField], so no serialized Unity data depends on the name and no scene or prefab value is lost. I'll still check the rest of the project for any reference, such as reflection or a partial class, though that is unlikely. No new test is needed beyond confirming that the code compiles and that the retype field still reads and writes its text.